The ToLua wrapper classes spell out every registration in full. Each method or property accessor is passed to RegFunction or RegVar as an explicit new LuaCSFunction(...) that repeats the wrapper class's long name, for example UnityKit_UI_Image_BaseImageWrap. This makes the Register methods hard to read and review. It also makes them easy to get wrong when code is copied between wrappers, because a stale class prefix can quietly bind a member to another class's function. I want these registrations written in a short, uniform form across the wrappers, with exactly the same Lua-visible behaviour.

Right now the BaseImage wrapper's Register method calls L.BeginClass with BaseImage and MaskableGraphic as the base. It then registers each member by building a delegate by hand, as in new LuaCSFunction(UnityKit_UI_Image_BaseImageWrap.get_sprite). The plain methods go through RegFunction. The metamethods __eq and __tostring go through RegFunction too, bound to op_Equality and ToLua.op_ToString. The properties go through RegVar, and the read-only ones pass null as the setter. The same pattern repeats in the InlineText, CircleImage, EnvironmentUpdater and TweenFromTo wrappers, and probably in others as well.

The problem is noise, and the risk it hides. Every line but __tostring repeats the enclosing class name, sometimes twice. The names that matter, the Lua key and the handler, get buried. Wrappers such as CircleImage re-register IsRaycastLocationValid against their own type, so a copy-paste slip that leaves BaseImageWrap in a CircleImage line would compile and bind the wrong check. With the short form, that kind of slip is far easier to spot.

I plan to rely on C# method group conversion. RegFunction and RegVar take LuaCSFunction parameters, so passing the bare method name get_sprite produces the same delegate the explicit constructor did. Because the handlers are static members of the wrapper class itself, an unqualified name resolves to this class's method. ToLua.op_ToString keeps its qualifier because it lives on another type. An alternative would be a local helper or alias to shorten the type name, but that adds indirection for no gain. Method groups give the same semantics with nothing new. I am deliberately not touching the handler bodies or the set of registered names.

There are a few edge cases to check. A null setter for the read-only properties (mainTexture, pixelsPerUnit and the layout values) must stay a plain null. A null literal converts to the delegate type without trouble, as long as RegVar has no overload where a bare null becomes ambiguous. I should check each RegVar overload for that. Overloaded handler names could make method group conversion ambiguous, but the generated handlers all have the single LuaCSFunction signature, so that should be fine. I will still look for any wrapper with same-named statics. If a wrapper has an instance member that shares a handler's name, the static lookup still wins in a static context, but I want to confirm that also compiles cleanly. In the generic TweenFromTo wrappers, the names Reset and OnRecord are the wrapper's own static handlers, not the tween's methods, because resolution happens in the wrapper class.

Beyond this file, the other generated wrappers need the same treatment so the style is consistent. If the wrapper generator emits the long form, its template should change too. Otherwise the next regeneration reverts the work. That generator still needs a look. The comments near each block, on base-class lookup, __eq semantics and null setters, still describe the code accurately and stay as they are.

For testing, I want to pin down that the Lua surface is unchanged. After registration, each class table should still expose the same keys: the methods, the __eq and __tostring metamethods, and the properties. The read-only properties should still reject assignment from Lua. A Lua-side == between two wrapped BaseImage objects should still go through op_Equality. Calling IsRaycastLocationValid on a CircleImage should still dispatch to the CircleImage handler, not the BaseImage one.